In the controllers' GetByForShow overrides, the "q" query value gets URL-decoded twice. It is decoded once when it is appended to the filter, and again when the whole filter is decoded before GetBy. So a literal "%" or "+" in q gets mangled. The q value should reach the business layer decoded only once, and the caller's filter should still be decoded.

Right now GetByForShow appends Request.Query["q"] to the filter after running it through HttpUtility.UrlDecode. Then it calls GetBy with HttpUtility.UrlDecode(filter), so the q part is decoded a second time. The query collection probably already hands back a decoded value, which would make it three passes in total. Any q text that still holds a "%xx" sequence or a "+" after the first pass gets turned into something else. Only the caller's filter really needs one decode.

The fix is to decode the incoming filter once, up front. After that, the q value is appended exactly as the query collection gives it, still with no separator, and the result goes to GetBy unchanged. I'll make the same change in every controller that shares this pattern, and fix the comments that talk about a second decode. A test should send q with an encoded percent sign and a plus sign and check that GetBy receives them literally. It should also check that an encoded filter argument is still decoded.